The red-equip window's alias makes `c2g` mean the network client namespace. That collides with the protocol message types, which the other code probably expects to find under `c2g`. The window should build cleanly and still read the red-equip response without any change in behaviour.

Right now the file aliases `c2g` to `CrystalNetClient`. So `c2g.NetworkPacket` in the `S1114_RedEquip` handler and `c2g.S_RedEquip.data` both resolve into that one namespace. The message types are probably meant to live under a separate `c2g` namespace, and a file-level alias with the same name would hide it. Then `c2g.S_RedEquip` can't resolve correctly. I'll drop the alias and import `CrystalNetClient` normally, and the handler parameter becomes plain `NetworkPacket`. The `c2g.S_RedEquip.data` references stay as written so they bind to the real namespace. I could rename the alias instead, but keeping `c2g` as the protocol prefix is probably more consistent with the rest of the code.

I still need to check a few things. Every other `c2g.` use in this file has to resolve under the real namespace and not the old alias. The plain import must not bring in type names that clash with ones already used here. Other windows that use the same alias may need the same fix. Beyond a clean build, a test should confirm the handler still reads the packet data and branches on `GeneralErrorResult.GENERAL_SUCCESS` as before.